Copying a folder reports success even when copying one of its subfolders fails, so scripts never learn that the copy was incomplete. Separately, on Windows, taking the last name of a path joined with '/' returns the whole path. Both should behave correctly.

In CopyFolder, the loop over subfolders calls CopyFolder recursively and throws away the Expr it returns. After the loop it always returns TP.Bool true, so an error deep in the tree, such as a file that cannot be written because the target already exists and rewrite is off, disappears. The smallest fix is to keep the sub-result and return it as soon as its Tp is TP.Err. That passes the original error text up unchanged. Collecting every error would be the alternative, but stopping at the first one fits how the rest of the method reports failures. A test should check that copying a folder onto a destination that already holds a nested file gives an error naming that nested path.

TakeLastName on Windows splits only on '\\', although Windows accepts '/' as well. Paths built with '/' are therefore returned whole. Splitting on both characters fixes this, and the doc comment needs updating to say so. A trailing '\\' still yields an empty string, the same as today.